Clicking the OK button on this dialog in the FFAdminTool closes the form at once and reports the result as Cancel, so the caller treats a confirmation as a cancellation. The button should stop closing the dialog by itself and stop signalling Cancel.

In the designer initialization, OKDLButton has its DialogResult set to DialogResult.Cancel. In Windows Forms, a button with a non-None DialogResult sets the form's DialogResult when clicked, which closes a modal dialog. So any click on OK dismisses the form as Cancel, and any OK handling reads the wrong result. Setting it to DialogResult.OK would fix the label, but the form would still close unless a Click handler reset this.DialogResult to None. I prefer DialogResult.None so the button has no automatic effect and closing becomes an explicit decision in code.

With None, the form stays open after a click unless a Click handler sets this.DialogResult or calls Close. I still need to check that OKDLButton has a handler that does this; otherwise the button will appear to do nothing. I should also check whether the form's AcceptButton or CancelButton points at OKDLButton, because that would tie Enter or Escape to it. A test should confirm that clicking OK returns OK to the caller and that an invalid state keeps the dialog open.